The script command "click TEXT" aims at the centre of the text's whole drawn rectangle. When a label is drawn left-aligned in a wide rectangle, that centre can sit away from the words, so the click may hit the wrong button. Clicks should land on the text itself.

Right now the click point is target.Rect.center. Candidate areas in ButtonHelper.Areas are then ordered by Distance to that point, with ties broken by the smaller area. Labels are often drawn left-aligned in rectangles much wider or taller than the text. In those cases the rectangle's centre is not where the words are, and it can fall inside a neighbouring or larger click area. A test such as clicking a price label in the shop would then hit something else.

I'll estimate where the glyphs actually sit, measuring from the rectangle's left and top. I'll allow 8 pixels per character, clamped between 0 and the rect width, and take at most 16 pixels of height. The point is half of each. The heuristic is rough but needs no font metrics. There are edge cases. Empty text gives the left edge. Text too long for its rect falls back to the rect's horizontal middle. A rect shorter than one line uses its own vertical middle. The area selection stays as it is, so the doc wording changes to say "holding the text". Tests should click labels like "Create" and "45,000" and check that the intended action follows.